The flag avatar drawing code probably no longer builds against the Godot C# bindings the project uses. Its polygon fill calls, for the tile background, clipped shapes, outlines, gradient pieces and the stripe fills, force each point buffer into a read-only span before handing it to the canvas draw methods. The avatar art should compile and draw exactly as before, with the same points, colours and fades, so the flag avatars keep rendering in the game and the shop.

Each polygon fill in this art class hands its points to `_ci.DrawColoredPolygon` or `_ci.DrawPolygon`, but first casts them to `ReadOnlySpan<Vector2>` (and, in the gradient case, the colours to `ReadOnlySpan<Color>`). The sources are `BufA[..n]`, `BufA[..outline.Length]`, `BufA[..m]`, `ColA[..m]` and `Tile`. These are probably plain arrays, so a range slice already yields an array. That array is the kind the draw methods take. The casts look like they target a span overload that the bindings probably do not offer. At best they add noise; at worst they stop the call from resolving. This is the likely reason the file fails to build.

The smallest fix is to drop the casts and pass the slices and `Tile` as they are. Each call then binds to the array overloads. I don't want to copy into new arrays by hand, or add a helper that converts spans, since the slice already gives the exact array needed. Some things stay the same. The early return before the clipped fill, the `continue` guards around the stripe and gradient loops, and the `Fade` calls around the colours are left as they are, so what gets drawn should not change. The slice on an array still allocates a copy, just as it did with the cast. I should check that `BufA`, `ColA` and `Tile` really are arrays and not spans. I should also confirm that no other call site in the project still casts this way.

A test should check that the class compiles. It should also render one avatar per code path and confirm that each draw call gets the same vertex count and colours as before: the tile background, a clipped disc, an unclipped outline, a gradient stripe and the red canton stripes.